The test helpers for building the engine's DataManager and for grouping a label under its own holder sit inside the game-data test class. Other suites reach across to use them, for example OtherScreensTests calls GameDataTests.Group. Every test that builds a DataManager must also remember to give it an empty blood-effect-by-class table before activating it. That boilerplate is why the team-item and area-name checks sit in a test of their own. Shared setup should be available to every test class from the common base. A fresh DataManager should be ready without extra fields. The game-data test file should hold only game-data tests.

Right now GameDataTests declares two internal static helpers. CreateDataManager makes an inactive "DataManager" GameObject, adds the component, gives it an AI table built with the base class's Add<AIInfoScript>("AI"), and assigns it to the engine's private m_dataManager through Set. Group reparents a UILabel under a new "<name>Group" holder. Other suites depend on these. OtherScreensTests calls GameDataTests.Group on a row's owned-count label. That ties an unrelated screen test to this class just to reach a bit of scene plumbing, and it is the wrong direction for a dependency between test classes.

The DataManager helper also has a trap. It leaves m_bloodEffectSetByClass unset. DataManagerGivesTeamItemsAndAreaNames has to assign an empty BloodEffectSet array before it calls SetActive(true), presumably because activation walks that table. Any new test that needs a DataManager would have to know this. The need for that extra line is most of the reason team items and area names have their own test, which builds a whole second DataManager.

My plan is to move both helpers into GameTest as protected statics, so every suite inherits them. The DataManager one will default m_bloodEffectSetByClass to an empty array. A test that cares about blood effects, like the first one here, simply overwrites the field before activation, so that default costs nothing. I considered keeping the helpers here and making them public. That still makes screen tests depend on a data test class, so the base class is the better place. With that default in place, I fold the team-weapon, guild-battle costume and world-map-length setup into DataManagerBuildsBloodEffectsAndAnswersItsLookups. Their assertions move there too, after the camera FOV checks. Setting those extra fields does not disturb the blood, coin, groggy or camera lookups, since each reads its own field.

Add<T> is going away from GameTest, and its callers move to Prefabs.Child<T>. So the AI table in the moved helper is built with Prefabs.Child<AIInfoScript>("AI"), and the now-unused using for the AI namespace drops out of this file. OtherScreensTests switches to the inherited Group. Its own TextureLoader helper becomes a Prefabs.TextureLoader call. UIContainerTests has a private Shown<T> that would clash with the new shared Shown<T> in the base. It becomes Opened<T>, which waits a frame and then delegates to the shared one. I still need to check the other suites for any remaining use of CreateDataManager or Add<T>.

LevelsPastTheClassTopAreGuardianLevelsCountedFromOne tests ServerLibrary.Packets.Level. It has nothing to do with DataManager or buffs, so it does not belong in this class, and I take it out here. Its checks still matter: level 60 is not a guardian level and displays as 60 with guardian value 0, and level 63 is a guardian level displaying 3. They probably belong with the packet or level tests. I need to make sure they land there and are not simply lost.

For verification, the merged DataManager test should still pin every lookup it had. Class 2 blood effects should pick low or high by height, with the default set as fallback, and the camera FOV offset should be 0.5 at index 0 and 0 past the end. Team weapon item 1 should give ItemTableID 1001 and item 0 should give null. The guild-battle costume at index 2 should give 2002. The buff container test and the grouped-label screen test should pass unchanged through the inherited helpers. Any test that builds a DataManager without touching blood effects should activate cleanly with no extra setup.